In the team arena team window, taking a card out of a team slot should clear that card's check mark in the card list below. The window also has to build against the card list's check-mark call, which now needs to be told which mark to show.

There are two places in TeamArenaTeamWindow that empty a slot. Both check that cardGroup is not null. They call cardListView.SetCheckSprite(cardGroup.card), recycle the slot's object through CardPoolManager, reset the group with SetCardGroupValue, and set cardGroup to null. The card list's SetCheckSprite now works like the card group's own mark method: an icon ID selects the mark ("SelectIcon" for a card in the team) and an empty string hides it. Both calls therefore need that second argument. In both places the card is leaving the team, so I pass string.Empty and the mark is hidden.

I could instead rely on a default value. But I am not sure the list view's method has one, and an explicit empty string says clearly that the mark is hidden. The MG.MGDataTable using looks unused, so I drop it. I still need to confirm that nothing in the file depends on it. The other callers of the list view's SetCheckSprite, including the path that adds a card to the team, need a look too. A test should check two things: after a card is removed from a slot, its entry in the list shows no check mark, and adding a card still shows the mark.